Bulk attribute increments and decrements produce wrong values. Adding past the ceiling wraps instead of capping (200 + 100 becomes 44), and a decrease that should stop at zero wraps upward. Results should clamp to the maximum or to zero.

Right now the increment branch does PlayerVal += newValue on bytes, so the sum wraps modulo 256 before any check runs. The comparison against iMax then sees the wrapped value, and PlayerVal < 0 can never be true for a byte, so that clamp is dead. A decrease arrives as the box's negative value cast to byte (-6 as 250), which means a plain addition only works by accident when the result stays in range. For 3 - 6 it wraps to 253 instead of stopping at 0, and if 253 is above iMax it gets clamped to the ceiling.

I'll compute the sum in int. For Decrement I'll treat newValue as negative by subtracting 256. Then I clamp against iMax and 0 and cast back to byte only in the in-range case. I'm keeping the byte parameter signature instead of changing the callers to pass signed values. The same fix belongs in the sibling SetAttributeValue helper. Tests should cover 200+100 giving iMax, 10-6 giving 4, 3-6 giving 0, and an exact landing on iMax.